Several Help-menu windows show nothing useful. The About box leaves the connected SpeechMike blank. The system information dialog's delivery test lists nothing, so users cannot tell whether e-mail delivery has a program to hand mails to. The licence agreement window opens with an empty text box. Plugging in a pocket memo makes it ready but does not download its recordings automatically, which users expect. The About box should show the connected SpeechMike (and SpeechAir) with model, firmware and serial number. System info should report whether a mail program was found. The EULA window should show the agreement text. A plugged-in recorder should download its recordings.

Today SpeechMike2ConfigHelper.ConnectedSpeechMikeInfo returns an empty string, DeliveryController.TestPlugins only logs entry and adds no items, and EulaController builds a read-only multiline TextBox called txtEula with no text. In DPMController.StartDeviceWatch, a recorder that connects sets ConnectedDevice and calls DPM.OnDeviceReady with the parsed model, and nothing more. The existing tests only check the dialog title or that FrmEula was shown, so none of these gaps fail anything.

For the SpeechMike I ask DCWizard.GetDeviceInfo for the device and format its name, firmware and serial number with a new TEXT_DEVICE_INFO string. A missing DeviceName means no SpeechMike is connected, and then I keep returning empty. The test writes a SpeechMike bus file with lfh 3500 and firmware 532 and expects "SpeechMike Premium (LFH3500), firmware 02.14, serial number SM1". The model naming and firmware formatting probably come from the wizard side, and that still needs a look. The SpeechAir half of the same assertion depends on SpeechAirDeviceStore reading the "[Device]" text file, so I have to confirm that path also fills SpeechAirInfo. Both bus file paths get reset in the fixture's dispose so later tests see no devices.

For delivery, I considered actually sending a test mail, but that has side effects. Instead MailManager gets a FindMailProgram method. On Unix it returns the first existing "xdg-open" on PATH, skipping empty entries. Elsewhere it returns the registered mailto shell open command, or null. TestPlugins adds one LogItem under DELIVERY_SIMPLE_MAPI whose result is either DELIVERY_MAIL_PROGRAM_FOUND with the path or DELIVERY_MAIL_PROGRAM_NOT_FOUND. The test puts a fake xdg-open into the test folder, prepends that folder to PATH, and restores PATH in a finally block so other tests are untouched. It then reads the dialog's lstItems and expects exactly one entry, "name: result". I expect the dialog renders LogItems that way, but I should check. The test also assumes the Unix branch runs, since on Windows the registry answer would differ.

The EULA text comes from EULA.txt beside the assembly and is loaded with File.ReadAllLines into the TextBox's Lines. The filename is a constant on EulaController. A missing file would throw when the window opens, so the document has to ship with the program and be copied next to the test binaries. The test expects the text to start with "PLACEHOLDER LICENSE AGREEMENT" and the box to stay ReadOnly.

For automatic download I call FunctionalityHandlers.performDPMAutoDownload right after OnDeviceReady inside the bus Connected handler, and update the StartDeviceWatch summary to match. Hooking it into the watch rather than into the UI keeps one place where "a recorder arrived" is decided. The catch is that every test that plugs in a recorder now triggers a download. So the fixture constructor points DPMAutoDownloadHelper.I.DownloadFolder at an "auto" folder inside the test folder, keeping recordings out of real user folders.

The new pocket-memo test creates a recorder folder with two .dss files and starts the watch with a long interval so the timer does not race the test. It then writes the device file and calls PollDevices explicitly, and expects both files, sorted, in the download folder. Together these tests pin the exact About box strings, the single mail-program item, the shipped agreement text and its read-only state, and the download that runs on plug-in.